The title editor's DVD button panel no longer builds against the current titler enums. The button-type and highlight-type enums now use shorter member names, and this panel still uses the old kDVDButton_* and kDVDHighlight_* prefixed names. I want the panel updated to the current names while keeping its behaviour exactly as it is. The button-type combo must still map indices 0–5 and the highlight combo indices 0–2 to the same choices. Converting a layer into a button, a button back into a layer, or one button type into another must still happen as before.

The panel translates between the model's enum values and combo-box indices in both directions. For the button type, the getter switches on _menuButtonModel.ButtonType and gives indices 0 through 5. The setter does the reverse, starting from the "not a button" value. The highlight type has the same pair of switches over three values. After choosing a button type, the setter compares the old and new values against the "not a button" member to pick a command. If the button goes from none to some type, it runs ConvertLayerToButtonCommand. From some type to none, it runs ConvertButtonToLayerCommand. From one type to another, it runs ChangeButtonTypeCommand.

The need comes from the enums themselves. DVDButtonType and DVDButtonHighlightType have moved to a new member naming, and the prefixed names this panel uses are gone. The notification and document-change enums in the sibling button view were renamed the same way. So this is a compile fix, and no behaviour should change. The new members line up by position. None replaces kDVDButton_NotAButtonObject, then come basicButton, imageButton, alphaInsensitiveButton, buttonWithSelector and fullSelectorButton. For highlights, full, portion and Alpha take the places of AnimatedThumb, UserDefined and None.

I am keeping both switches and rewriting each case label and assignment in place. I could cast the index to the enum, or use a lookup array. But the two orderings only match by the panel's own convention, and nothing ties the combo order to the enum's numeric values. Keeping explicit cases leaves that mapping visible, so a reorder in the enum cannot quietly shift the combo.

Some of the new names describe the buttons differently from the old ones. "Ellipse" becomes imageButton, and "Custom" becomes alphaInsensitiveButton. I should confirm against the enum definition that each new member carries the meaning this slot had, and not just the same position. The combo items' display strings probably need a look as well. The highlight change needs the same care. The old kDVDHighlight_None sits at index 2, and its replacement is Alpha, not anything called None. DVDButtonType has its own None, but that belongs to a different enum, so the two must not be mixed up.

The sibling view now compares GetDVDButtonType against DVDButtonType.Thumbnail. This panel's getter has no case for a thumbnail value. If the model can report one, the index simply keeps its initial value, and that behaviour is unchanged here. Still, the combo's item list probably deserves a look. The three-way command dispatch keeps its meaning as long as None is the only "not a button" state. If None turns out to be something other than the old not-a-button value, then layer/button conversion would go wrong. So I need to check that None has the same underlying meaning. Other code in the project that uses the old names still needs the same rename, beyond the files already touched.

A test should pin down the round trip for every index: index to type, then type back to the same index, for indices 0–5 and 0–2. It should also choose the right command for each transition. None to basicButton should run the layer-to-button conversion. basicButton to None should run the button-to-layer conversion. basicButton to imageButton should run ChangeButtonTypeCommand. Setting a type equal to the current one should run no command at all.